The option grid's theoretical prices are computed from whatever underlying price exists when Show is pressed. If the underlying has no last price yet, they stay based on the previous close even after a last price arrives, so they go stale. When a new last price comes in, they should be recalculated.

When a quote update for the underlying comes in, this code only writes the underlying's row into fgOpt_Price: name, open, high, low, bid, ask, last, change, volume and previous close. The theoretical prices in fgOpt_PriceGrid keep the underlying price they were computed from at Show time. If Show ran before any last price existed, that was probably the previous close, and nothing re-prices them afterwards. The user has to press Show again to get current values.

Inside the same With block, after setRow, I re-price. I check that the grid is initialised, that contractLast is above zero, and that it differs from fgOpt_PriceGridUnderlyingPrice. If all three hold, I store the new price and call optTheoRefresh. Checking for a changed value keeps repeated ticks at the same price from recomputing the whole grid. The zero check stops a missing last price from replacing the previous close. I still need to confirm that Show sets fgOpt_PriceGridUnderlyingPrice to the price it actually used.

The test should use a series with no last price, such as HHIZ6. It should show the grid and then feed a last price. It should then assert that the ATM call's theoretical value matches Black-Scholes at the new price, and that implied volatility inverts that value.